When uploads are turned off, the upload page still accepts a posted file, because the "Upload disabled" check only runs on the first, non-postback request. A form built elsewhere and posted straight to the page can still save a file. Uploads should be refused on every request, desktop and mobile, and nothing should be written to the uploads folder.

Today `Page_Load` guards the disabled check with `!Page.IsPostBack`. A GET shows "Upload disabled", but a postback skips that branch and falls into the save path. I mean to run the disabled branch whenever `UploadEnabled == false`, whatever the postback state. While in that code I also want multiple files to add to the result text rather than overwrite it. I also want the catch block to show a red failure message rather than only tracing the exception.

To test the disabled postback, the disabled site serves no file input, so its page can't produce a form. The test helper `Upload` therefore needs an optional `formFrom` site. It reads the form fields from an enabled site's page, and the multipart post still goes to the disabled instance. Defaulting to `this` keeps every existing caller unchanged. The test should post with the desktop and mobile agents and assert "Upload disabled" both times. It should also assert that the disabled site's `Uploads` directory stays empty.